The game's scripts call an audio manager, AMIAudioManager, that is being replaced across the project. ManagerMonster still holds and fetches that old manager, so monster sounds would run through a different audio path than the buttons and help screens. It should use the same shared manager as everything else, so that per-channel music/SFX settings and clip playback behave consistently.

ManagerMonster keeps a field m_AudioMan typed as AMIAudioManager and fills it in its setup code with AMIAudioManager.GetInstance(), alongside GameHelper, GameVariables and ManagerPowerUp. The other scripts, such as ButtonCrossBomb and ManagerHelpExit, are moving to JALBEVIOAudioManager, a lazily created singleton with the same GetInstance and PlayClip shape. If this class is left on the old type, it either stops compiling once the old manager goes or plays through a separate instance that ignores the EnableMusic and EnableSFX settings.

The fix is just the field type and the GetInstance call. Every m_AudioMan call later in the class should still resolve, but I need to check each one against the new manager's PlayClip parameters, StopClip and IsClipPlaying. Two PlayClip overloads exist, including a coroutine form that takes a delay, so calls need checking for overload ambiguity. A test should confirm that the instance ManagerMonster gets is the same one the buttons get, and that turning off SFX silences monster clips.